A message box shown with AbortRetryIgnore or RetryCancel comes up without the buttons it asked for. Some constructors leave an empty button panel, so the user has nothing to press, and nothing useful can come back from Show. Also, the simpler constructors keep all four button sets on the form, even though only one set is placed under the text. The box should show exactly the buttons that were asked for: Abort, Retry and Ignore, or Retry and Cancel. It should return Abort, Retry, Ignore or Cancel to match the button pressed, and Enter should pick the requested default button.

The form has four prebuilt button panels: pnlButtons1 (OK), pnlButtons2 (OK/Cancel), pnlButtons3 (Yes/No) and pnlButtons4 (Yes/No/Cancel). Each constructor picks one into pnlButtons and centres it under panel1. The constructors that take only text, or text and caption, set pnlButtons1 and stop there. The ones that take a MessageBoxButtons value switch over OK, OKCancel, YesNo and YesNoCancel. A comment in one of them says outright that AbortRetryIgnore and RetryCancel match no case, so pnlButtons stays the empty panel created in InitializeComponent. The two overloads that also take a MessageBoxDefaultButton have the same four cases plus default-button handling inside them, and those two enum values fall through there as well.

There are two faults. First, the missing enum values never get a button set at all. Second, the summary on the default-button overload says that only from that overload on are the unused panels removed. So every earlier overload leaves the other three panels in Controls, full of buttons that do not belong to the chosen set. Anything that counts the form's buttons, and probably the user too depending on layout, sees the extras.

I could design two more panels in the designer. But the sets already exist with the right number of buttons. Yes/No/Cancel has three, as Abort/Retry/Ignore needs, and OK/Cancel has two, as Retry/Cancel needs. I will add one helper, RelabelButtons, which rewrites the texts and DialogResult values of btnYes4, btnNo4 and btnCancel4 for AbortRetryIgnore, and of btnOk2 for RetryCancel. btnCancel2 already says Cancel and returns Cancel. The new cases then relabel and `goto case` YesNoCancel or OKCancel. That way they reuse exactly the panel choice, the removal of the other panels and, in the default-button overloads, the existing Button1/2/3 handling. I don't have to copy that logic, and future fixes to those cases apply to both.

In every overload I will make each case remove the three panels it does not use from Controls, including the single-panel constructors. Then the default-button overload is no longer special in that respect, and its summary should shrink to say only that a default button is applied from there on. The relabel has to run before the goto, so the default button lands on a button that already carries its new result. For AbortRetryIgnore with Button2 that is btnNo4, which now returns Retry. Relabelling changes buttons on this form instance only, and a form is built per box, so another box asking for YesNoCancel should still get its normal texts. The icon switches after the button switch do not depend on the buttons, so they stay as they are.

Removing a panel the form never added should be harmless, because ControlCollection.Remove ignores a control that is not in it. Still, it is worth a look at how InitializeComponent adds the four panels, to be sure they are direct children of the form rather than of panel1. Otherwise Controls.Remove on the form would miss them.

Tests should pin down three things. An AbortRetryIgnore box holds exactly three buttons across the form's panels, and a RetryCancel box holds exactly two. Pressing the Retry button makes Show return Retry. And with AbortRetryIgnore and Button2 as default, Enter returns Retry. The test text probably uses several lines so the text panel is tall; I should keep that in mind if layout affects which panels are visible.